The cash drawer command (code 40, "Открыть денежный ящик") is written against type names that say nothing: its attribute, base class, constructor arguments, parameter attribute, result type and reply code all have meaningless short names. The feed command and the register request commands in the same family now use readable names, so this one stands out and is hard to review. It should use the same readable names as the rest of the tape and drawer commands, with no change in behaviour.

Today OpenCashDrawerCommand is registered for code 40 with InterceptorType.None and version "1.12". It exposes a byte DrawerNumber parameter tagged "Number", and in ygxerq it calls acnmkx.feobdi.wftrst(DrawerNumber), then returns a result whose code is wqgiut.hcqsvx no matter what the call did. Everything about it is already fine except that the types it leans on carry unclear names. The rest of the family now uses the readable ones: TapeCommandAttribute, TapeCommandFrame, TapeCommandResult, TapeCommandParameterAttribute with TapeParameterDataType, ShtrihReplyCode, CashboxFiscalRegister, and ShtrihCashier as the operator type. I am swapping each reference to its readable counterpart, and the base becomes DeviceControlCommand<ShtrihCashier>. The XML comment names the reply code too, so it has to move to ShtrihReplyCode, or the docs drift from the code.

I'm deliberately limiting this to type names. Member names like ygxerq, acnmkx, feobdi and wftrst stay, because renaming them reaches into base classes and the register type, which other commands share. I'm also leaving the drawer call's unchecked outcome alone so that this stays a pure rename. I still need to search for any remaining uses of the old names across the project so that nothing dangles. A test should confirm that the command factory still resolves code 40 to this class with the same name and version. It should also confirm that "Number" binds to DrawerNumber, and that running the command passes that number to wftrst and yields reply code hcqsvx.